The worksheet forms cannot find their support files when the program runs on a system that treats the backslash as an ordinary character and file names as case-sensitive. Comment texts, the density prompts, the player figure pictures and the spoken sound prompts are all built with backslash separators, and sounds are looked up under "sound" while at least one place already uses "Sound". Loading a form then fails or stays silent. The same forms should load their texts, pictures and sounds on such a system and still work on Windows, consistently across all worksheet forms.

Right now every resource path in Rechenblatt_MDV is built by concatenating Pfad with a literal that uses backslashes. The comment texts are read into Komm_Richtig from "\Texte\Kommentar_" plus Zaehler + 1 for Zaehler 0 to 9, the density texts come from "\Texte\Dichte_" for indices 1 to 5, the figure bitmaps come from "\Bilder\" and "\Bilder\_" with bilddatei, and the sound helpers set Pfadname to "\sound\..." before calling Sprechen. The stop branch plays Pfad + "\sound\Leer.wav" directly to cut off a running prompt. On Windows all of that resolves. Where the backslash is not a directory separator, each of these strings names a single odd file inside the Pfad directory, so ReadAllText and Bitmap.FromFile throw and the audio calls find nothing.

There is a second, quieter problem: the sound folder is written in lower case as "sound" in this form, while the Prisma form's richtig_1 already uses "\Sound\Richtig.wav". Windows does not care, but a case-sensitive file system will. The folder on disk is probably "Sound", so every reference has to agree on that spelling, not just swap separators.

I am going to replace the backslashes with forward slashes and normalise the sound folder to "/Sound/" throughout. Windows file APIs accept forward slashes, so this should probably keep the Windows build working while letting other systems resolve the same strings. The cleaner-looking alternative would be Path.Combine or Path.DirectorySeparatorChar, but the code everywhere builds paths by plain concatenation, and Pfadname in particular is a fragment that Sprechen appends to Pfad later. Rewriting that into Combine calls would touch Sprechen's contract and every caller for no extra gain; a forward slash fits straight into the existing concatenation and keeps the change mechanical and easy to review.

This is not local to one form. Rechenblatt_Prisma, Rechenblatt_Einheiten and Rechenblatt_PK build the same kinds of paths, including the Kommentar loaders, Auffordern, falsch, Hinweis, the Leer.wav cut-off, the Spielfiguren bitmaps, the unit pictures like Laenge.jpg and Waage.jpg, and the Formelzeichen_K images, so they all need the same treatment. The Prisma doc comment quoting "\sound\Auswertung.wav" should be updated too, or it will describe a path that no longer exists. I should also search the rest of the project for any remaining backslash literals or lower-case "sound" references, since a single leftover breaks that one feature silently.

Edge cases: Pfad itself still needs a look. If it is derived with backslashes or ends with a separator, the result may be mixed or doubled separators; a doubled slash is usually tolerated, but a Pfad full of backslashes would still fail on other systems. File name casing inside the folders matters as well: "Falsch.wav", "Ergebnis.wav", "Leer.wav", "Kommentar_" and "Dichte_" must match the files on disk exactly, and the bitmap names come from Spielerliste or "w_1" to "w_3", so those data values must match too. The index arithmetic, Zaehler + 1 binding before &, stays as it is.

A test should load each worksheet form on a case-sensitive system with the resource folders present and confirm that all ten Kommentar files, the five Dichte files, the figure bitmaps for all three players and the unit pictures load without exceptions, and that the sound prompts, including the Leer.wav cut-off, actually play. The same run on Windows should show no regression.